The lookup repository in the metadata server layer names its menu and export types through a partial namespace path beginning with "Model.". Which namespace that path resolves to depends on what other namespaces sit along the enclosing Brivitro.App hierarchy, so new work elsewhere can silently rebind it and break the build. The repository should keep returning the shared common-object types, the menu objects and the export objects with host, however the surrounding namespaces grow. Callers such as the new column-to-lookup linking dialog rely on exactly those types.

Today GetObjectsForMenu, GetObjectsForMenuAsync, GetLookupsByDatabaseForExport and GetObjectsByIDsForExport declare their return types as Model.Data.Common.Objects.something. Inside the namespace Brivitro.App.Data.MetadataServer.Repositories, the compiler resolves that leading "Model" by walking outward through the enclosing namespaces before it reaches Brivitro.Model. Any namespace called Model nearer in that chain, probably one being introduced by the wider work, captures the name. Then these signatures point at a namespace that has no Data.Common.Objects, or at different types, and the repository stops compiling or stops matching the command layer it calls through Commands.Select.Lookups.

I'll spell out the full Brivitro.Model.Data.Common.Objects path in each signature, which binds the same way unless a namespace or type named Brivitro appears along the enclosing chain. I'll also add a using directive for Brivitro.Model.Data.Common.Objects, so later members can use the short names. I keep the fully qualified form on the existing methods and don't shorten them to bare type names. The file already imports several Brivitro.Model.Data namespaces (Domain, Documentations, Lookups, Tables), and a bare ObjectForMenuObject or ExtendedBaseDataObjectWithHost could turn ambiguous if any of them ever declares a type with the same name. I'd still want to check that.

The bodies stay as they are. Each method still forwards to its command, and the comment in GetObjectsForMenuAsync about ToDictionary needing unique ids still applies. Other files that use the same partial "Model." form from inside Brivitro.App probably need the same review. The test that matters is that the solution builds and that these four methods still return the Brivitro.Model.Data.Common.Objects types the linking dialog binds to, for example ObjectForMenuObject with its DisplayName.